The registry editor form's code is hard to follow. Its export button calls a handler named `button2_Click`. Loops and locals use terse names like `tN`, `j`, `lvi`, `ssPath` and `path1`. There are also small leftovers: an unused height local, `ToString()` called on values that are already strings, a stray verbatim `@` on a method call, and a needless cast on a null argument. I want these names to say what they hold and the noise gone, so the form is easier to read and maintain. Behaviour, including the designer wiring of the export button, must not change.

Right now the form works, but it reads badly. The export button's Click event is wired to `button2_Click`, which says nothing about what the button does. The same terse loop variable `tN` appears in `addOrGetNode`, the path walk that sets `thisNode`, the new-key handler, and `AddAllValuesForNode`. In each of those places it means something different: an existing child, a child on the path, the freshly created "New Key" node, or a child to recurse into. The three copy paths (the project copy, the top-node copy and the drag-drop in `treeViewBottom_DragDrop`) pass a counter `j` by ref into `AddAllValuesAndSubKeys`. That counter is the running registry key number, seeded from `GetHighestValueRegKey`. `AddItemToList` builds an `lvi`, and the properties handler saves the selected path as `path1`.

None of this is a bug. It is just friction. I will give each variable a name that matches its role. `tN` becomes `existingNode`, `child`, `newKeyNode` or `childNode` depending on where it is. `j` becomes `keyNo`, `lvi` becomes `item`, `ssPath` becomes `fullPath`, `path1` becomes `selectedPath`, `toExportRowVector` becomes `rootRows`, and `CursorPosition` becomes `cursorPosition`, since it is a local and should be camelCase. The handler becomes `buttonExport_Click`, matching the control's name. I prefer this over wider restructuring, such as pulling the three near-identical copy blocks into one helper. That would change control flow, and this pass is meant to leave behaviour untouched.

There is also some dead weight to drop. `thisHeight` in the resize code is assigned and never read. `thisString` is already a String, so the `.ToString()` before `Remove` does nothing. In `getSubKeyFromPath`, the temporary `subkeyString` only exists to be returned, so I can return directly. The `@` before `getSubKeyFromPath(...)` in the new-key handler is a verbatim identifier prefix, not a string prefix, and it has no effect there.

One piece needs care: the `(string)null` cast in the call `new KeyValue(valueName,(string)null)`. A cast like that usually exists to pick between constructor overloads. Before I drop it, I need to look at `KeyValue`'s constructors. If there are two two-argument constructors whose second parameter could accept null, the bare `null` makes the call ambiguous and it will not compile. If only one fits, removing the cast is harmless. If there is any doubt, I keep the cast.

Renaming the event handler means the designer line and the method name must change together. The designer-generated `InitializeComponent` block assigns `this.buttonExport.Click`, so I edit that assignment by hand to point at `buttonExport_Click`. I also need to search the rest of the form for any other reference to `button2_Click` before renaming. All the other renames are local to their methods. Because the new names must not shadow or collide with anything in scope, I will check each method, for example that `child` and `childNode` are not already declared in the enclosing method. Also, `fullPath` in `AddAllValuesForNode` must not clash with a field of that name.

For checking, the main goal is that behaviour stays the same. The project should build cleanly, especially the `KeyValue` call. Clicking Export should still run `ExportRegKey`. Adding a new key should still select the "New Key" node and open it for renaming. Copying a subtree, from the menu or by dragging onto another node, should keep numbering from the highest existing key. Values shown with the `#x`, `#%` and `#` prefixes should keep the right state images and trimmed text. Resizing the form should still split the height the same way it does now.